Three public members of cGlobalSettings have meaningless names: qeXOcVeq3t, i4dU0U2HW7 and b3CUVMU0mr. Their callers in the tray-restore code and in the About dialog cannot be read without looking up each one. They should have names that say what they do, and their behaviour should not change.

Right now cGlobalSettings holds three members whose names say nothing. The first is a static bool that decides whether frmShowTransDialog, the dimming overlay, comes back when the main window is restored from the tray. The second is a method that gives focus to Program.oMainReference once every window has been restored. The third returns the "ProductWebSite" app setting for the About dialog's Website button. Only the XML doc comments explain them. I'm renaming them to ShowOverlayOnRestore, ActivateMainWindowAfterRestore and GetProductWebSite. I'm not adding wrappers or aliases, because a second name would keep the confusing one in use.

All of these are public static, so every reference has to move at the same time. The restore loop in DAPForm.LaunchAndRefresh tests the flag, and the activate method is called after the loop. btnWebsite_Click passes the URL to Process.Start. I'll search the whole project for any other uses, probably including reflection or settings binding by name. Behaviour stays exactly the same. The build is the main check, but a test could also confirm that the overlay is still hidden when the flag is false.